The LED settings code, and several other files in the project, spell out fully qualified names with the `global::` prefix, for example `global::Main.Properties.Resources.ProfileDefault` and `global::System.Runtime.InteropServices...`. This makes ordinary lines long and hard to scan. I want these references written in the plain form the surrounding code already uses. Behaviour must not change: the same resource defaults and the same interop attributes must still resolve.

In the LED reset paths, the brightness reset and `resetLEDSettings` read the default profile bytes through `global::Main.Properties.Resources.ProfileDefault`. They use indices such as `Define.LOGOLED`, `Define.LED_LOGO_R/G/B` and `Define.LED_BRIGHT` and fill `m_LEDParms[0]` and `BrightBar.Value` from them. The code sits inside `namespace Main`, so `Properties.Resources.ProfileDefault` should bind to the same class without the `global::Main.` root. The prefix only adds noise. It would matter only if some nearer `Properties` identifier shadowed it.

That shadowing risk is the one thing I have to rule out. A Form or UserControl type has no member named `Properties`, and the unqualified reference should resolve through the enclosing `Main` namespace. Still, I'll check that nothing in this class or in `Main` declares a `Properties` member or a nested type with that name. If one does, the lookup would bind to it instead and fail or change meaning. The same applies in the `HID` file, where the `System.Runtime.InteropServices` and `System.Windows.Forms` references depend on no type or namespace called `System` existing under `HID`. I'm not adding `using` directives. I'm only dropping the root alias, which keeps the change mechanical and easy to review.

The profile-writing file gets the same treatment, and so do the `DllImport` and `MarshalAs` attributes and the `ArrayList` usages in the macro code. A test only needs to show that the project still builds. The other check is that resetting the LED settings still loads the logo LED mode, the RGB values and the brightness from the resource default profile as before.